The play-mode test base has no easy way to read the player's fill-bar HUD values, reach the player camera, or fire an enemy homing shot at a chosen spot. Tests of health or charge bars, camera behaviour, and melee deflection of shots need these.

Today the abstract Play base class offers Find, PlayerPrefab, Shown for reading a Text field on the player, Texts, and Dummy for placing an enemy the way a level does. There is no way to check a bar's fill, to get at the camera the player is wired with, or to spawn a shot like a shooter's. So I am adding a Bar accessor that reads fillAmount from a named Image field. I am adding a Camera property that reads the "camera" GameObject and returns its transform. I am adding a Shot helper that builds a HomingShot through the same Level helpers used elsewhere: Obj, then a small trigger SphereCollider, then the script with speed and the Explosion prefab. Building it the same way keeps each test from repeating the setup and stops it drifting from how shooters build shots.

Melee deflection tests will need the player's MeleeSendBack, so the Level builder now stores it on the manager as "meleeCollider" instead of discarding it. I still need to check that the manager actually has that field. A test should pin down three things. A shot spawned near the player moves toward it at the given speed. A melee hit sends it back. A bar reading changes after damage.